Removing an event handler that was never attached, or removing one twice, still lowers the native subscription count for print events such as PageCountUpdated and PrintCompleted. The count then falls below the real number of listeners. Unmatched removes should leave it unchanged, so that notifications keep flowing to handlers that are still attached.

Today the remove accessors for PageCountUpdated and PrintCompleted decrement Commands.WhenPageCountUpdated.SubscriptionCount and Commands.WhenPrintCompleted.SubscriptionCount unconditionally, before the delegate is detached. A caller that unsubscribes defensively, or twice, pushes the count below the true number of handlers. Whatever relies on that count probably stops the notifications while real listeners remain. The existing comment already admits this drift. I want the decrement to happen only when `-=` actually removes something. Delegate removal returns the same instance when the handler isn't in the invocation list, so I capture the field before removing and compare with ReferenceEquals afterwards. That is cheaper and simpler than keeping a separate set of handlers.

Edge cases are removing from an empty (null) event, which leaves it null with no decrement, and a handler added twice, where each remove takes off one copy and one count. The same pattern goes into the other event wrappers so they behave consistently. Tests should show that an unmatched remove leaves SubscriptionCount unchanged and that paired add and remove return it to its starting value.